In the command dispatch code for the second combo box, the text typed into textBoxPlus2 is held in a local named propProofreadtexts. That name suggests proofreading text, but the value is really a generic parameter string. It is passed to ModifyWord, DuplicateEx, ModifyName, ShpRatio, PieSplit, RotationDegree and the other operations. The misleading name makes the routing harder to read and maintain. Please give this local a name that says what it is, in both the key-press handler and TextBoxPlus2_TextChanged. Behavior must stay exactly the same.

Both handlers read comboBoxPlus2.Text into M_mycombo and textBoxPlus2.Text into propProofreadtexts. They compare M_mycombo against literal Chinese item labels and pass the string to the matching operation. The key-press path covers nine operations, from ModifyWord through ThreeDRotationDegree, and then sets e.Handled to true. TextBoxPlus2_TextChanged reacts live, but only for "旋转递进" and "底边递进", calling RotationDegree and ThreeDZDegree. In every branch the string is just the raw argument each operation parses for itself. Nothing about it is specific to proofreading, so the current name misleads readers.

I'll rename the local to paramText in both methods and update every use. The name is method-local, so nothing outside these two handlers depends on it. I'm not widening this into a bigger cleanup. The existing comment already flags that dispatching on displayed combo text breaks if a designer item is renamed. Moving to SelectedIndex or a lookup table would fix that, but it would change behavior and needs its own review. Likewise I leave M_mycombo and the redundant .ToString() call alone, to keep this change a pure rename that is easy to check.

The main risk is a missed use: a leftover propProofreadtexts would fail to compile, so the compiler catches it. A branch accidentally passing a different variable would not be caught that way. So I'll check that each operation still receives textBoxPlus2.Text and that e.Handled stays where it is. There's no new logic to test. A quick manual check that typing a value and pressing the key still triggers, say, ModifyName, and that editing the text under "旋转递进" still rotates live, is enough to confirm the behavior hasn't changed.